Some PLC handshakes are not finished. Outside simulation, the PPID request bit stays raised after the PLC answers with OK or NG, so the next recipe change cannot start cleanly. A track that gets several requests in one scan, such as occupied together with module start, must report each event to the host exactly once and then have all of its request bits cleared. In manual mode every pending request must be dropped at once. The glass-flow test also cannot finish, because each track holds glass for 200 s. Tests should pin all of this down.

Right now the periodic check sequence handles the tower lamp and the buzzer bits, but nothing lowers the PPID request (interface bit 10) once the PLC answers. In simulation the fake PLC side also misbehaves. Its guard is `TxPPIDSet && (!RxPPIDSetOK || !RxPPIDSetNG)`, which is still true after OK is set, so it keeps rewriting the PPID and the OK bit. On a real line the request therefore stays up forever. My fix is a `CheckPPIDSet` next to the buzzer checks. It turns bit 10 off when OK or NG is seen while `TxPPIDSet` is still on, and the simulation guard becomes "neither OK nor NG yet".

To test the real-line path I turn off `MainSystem.simulationMode` so the simulated PLC does not answer for me. Then I send PPSELECT with whichever recipe is not current, wait for `TxPPIDSet`, and write the OK bit (bit 10) into word 1400 myself. I then wait for the request bit read back at 1401 to drop. The `finally` block zeroes word 1400 and switches simulation back on, so a failure does not leak into other tests.

For the tracks I want a test where the PLC raises occupied and module start in a single write of 0b0101 to 2180. The host must get 1201 and 1101 for IP01, and the double word at 2180 must go back to zero. A second 1201 must not arrive within 200 ms, which is what shows each request is answered only once. The manual-mode part clicks `btnEqpState` once, waits until `ip01.auto` is false, writes 0b1111, and expects the whole word cleared. The `finally` block switches back to auto so later tests are unaffected. The track handling code itself still needs a look to confirm it walks every bit raised in one scan instead of stopping at the first.

The existing end-to-end glass test waits up to 120000 ms for glass to reach `tracks[15]`. Each track holds its glass for 200 s, so that wait can never pass. I could add a configurable hold time, but that changes production behaviour just to serve a test. Instead, inside the wait predicate, I set the `containTime` of any track that is still inside its 200 s window to 200 s before now. This only touches tracks whose `containTime` is still inside the 200 s window, and it runs on every poll, so each track releases on the next scan.

Other fixes go in alongside these tests. The EFEMPP command writes `seqNo` to word 467 before the PPID, and the EFEM test checks that it reads 6. `ValidationRecvRecipeS7F1` had its existence check inverted, so an already stored PPID now gets 1 and a new one gets 0. Order parsing also re-reads everything when the work ID changes, even if the glass count stays the same.